The NetvisorPro provider's data-collection code reaches its trace and error message strings through the longer `Properties.Resources` path. This happens in the switch, load balancer, manager and overall collection routines, and in the device reservation checks. We want every one of these places to refer to the resource strings through the plain `Resources` name, used the same way across the provider. The messages that are logged must stay exactly as they are. This keeps the provider readable and independent of where the resource class sits under `Properties`.

Today `collectSwitchData` formats its start and end trace lines from `Properties.Resources.TraceCollectSwitch` combined with `Properties.Resources.Start` or `End`. For each manager whose `collect` or `vlanCollect` step fails, it logs `Properties.Resources.ErrorManagerInternally` at `DLevel.FatalError`, filled with `getManagerString(manager)` and the exception message. The sibling routines use the same prefix:
- `collectLoadBalancerData`
- `collectManagerData`
- `Worker`
- the `ErrorNotReserve` checks

The aim is only to change how these strings are named. The format calls, `CultureInfo.CurrentCulture`, the arguments and the progress handling all stay the same.

I am switching to the short `Resources` name everywhere instead of adding a per-file alias or keeping the qualified form in some places. The provider files are near copies of one another, and one convention across all of them is easier to keep consistent. The change has to cover every file that touches these strings. Some of them probably fall outside the routines listed above, so I will search for any leftover `Properties.Resources` references.

The main risk is name resolution inside `ZenvoNor.Provider.NetvisorPro`. I still need to confirm that `Resources` binds to the same generated class, whether through a using directive or the class's namespace. I also need to check that no other `Resources` type in scope makes the name ambiguous or quietly binds to a different string table.

A test, or at least a build plus a logging check, should confirm two things. First, the start and end trace messages and the `ErrorManagerInternally` text are unchanged. Second, that error text still includes both the manager string and the exception message.